Two test suites read the text of a generated PDF's first page in two different ways. One uses a hand-rolled byte scanner that only handles simple parenthesised strings. The other uses the iTextSharp content parser inline. The tests should read PDF text one consistent, reliable way, so that the report checks stay trustworthy and a future change to the PDF output can't quietly break one suite's assertions and not the other's.

In the logging form test, the helper that finishes a logging run builds a `PdfContentParser` over page 1 of `m_strLogFileName`. It then appends every `PdfString` operand, decoded as big-endian UTF-16 and with spaces stripped, into `strPdfText`. The inspection run tests take a different route: they scan the raw content bytes between `(` and `)`, treat a backslash as "take the next byte literally", and collect the decoded pieces into a list. That scanner misreads nested parentheses, octal or `\n`-style escapes, and hex strings. Only the tokenizer-based version actually understands the content stream.

I'll move the tokenizer approach into one public static method on `InspectionRunTests` that returns the page-1 strings in the order they are written. Both suites will call it. Here, I concatenate the returned strings and remove spaces once over the whole result, which gives the same `strPdfText` as stripping each piece. The other file then needs `System.Linq`, and this file can drop `System.Text` and the iTextSharp using. The existing assertions are the check: the lookup of `"Time"` in the list and the expected `strPdfText` content should both still pass, now read by the shared parser.